On a machine with a comma-decimal culture such as de-DE, the numeric entry boxes on the cal kit pages misread values. Typing "1,5" does not give 1.5, and values already in the kit come back wrong after a round trip through the page. Entry and display should follow the user's regional number format, so that kits edited on such systems keep their stored values and accept what is typed.

The numeric text box parses its Text with CultureInfo.InvariantCulture in four places: the Text setter, the value refresh, the integer accessor, and the decimal accessor. The callers format and convert with the current culture, for example with Convert.ToDouble on the box text. Under de-DE, a value shown as "1,5" is read back invariantly with NumberStyles.Any. The comma then counts as a group separator, so the result is 15, not 1.5. The integer accessor uses int.Parse, which also throws on text with a nonzero fractional part. I am switching all of these parses to CultureInfo.CurrentCulture so that the box and its callers agree. I am not forcing the callers to use invariant, because users should type in their own format. The integer accessor will parse as a double in the current culture and round with Convert.ToInt32. Empty text still throws there, and that fact belongs in its comment. The setter keeps its current rules: empty or all-'\0' text is ignored, and other unparsable text becomes 0.

Literal defaults elsewhere that contain a '.', such as a dialog's "1.0", probably need a look, since they would now parse differently under a comma culture. A test should switch the thread to de-DE and open a page. It should type "1,5", leave the box and commit, then check that the value lands as 1.5 at the field's scale. It should also check that untouched stored values stay exactly as they were.